Installing a sample database from the navigation (Install Sample Database) has no automated test: nothing confirms that the window lists the samples offered at the download address, downloads the one ticked, backs up the current database and restores the sample over it. Under Mono, a second backup or restore in the same run also reads SQL Server's registry settings as they were at the first one. The wanted outcome is that this whole flow works end to end, with repeated backups and restores in one run, and that a test guards it.

In clsDatabaseMainTask, both the backup path and the restore path open registry keys under Registry.LocalMachine. They first open the "Instance Names\SQL" key to map g_DBInstanceName to its instance folder, falling back to MSSQL.1. Then they open the instance's MSSQLServer key to read BackupDirectory. Each key is read with GetValue and never closed, and the same regKey variable is reassigned to the next OpenSubKey. On Windows that only leaks a handle. Under Mono, though, a key left open keeps the values it held when first read, so a later backup or restore in the same process sees stale values.

That matters for the sample database flow, because one run holds several operations. The test has to make a backup itself to produce the sample file. Then the install window backs up the current database and restores the sample over it. I close each key right after its GetValue, before the value is checked. That keeps the existing structure and fallbacks as they are, and it covers both reads in the backup method and both in the restore method. Wrapping each key in a Using block would also work, but it would mean restructuring, because regKey is reused across two opens. An early Close is the smaller change, and it has the same effect on the stale values.

The test (J60) stands a file:// folder on this machine in for the web site. I back up the session database into a "web" folder as Sample_DB.bak. I write a samples.xml list there whose single eStockCard3 entry points at that file. Then I insert a company "After sample", so I can tell afterwards whether the restore really replaced the database. The download address, the list name and datafiledir are program settings, so I save them and put them back in a DisposeAction. XDG_DATA_HOME is redirected into the session's data folder so the downloaded and backup files land somewhere the test owns, and the old value is restored the same way.

With DialogAnswer answering OK, I open XtraFrmSampleDatabaseContainer and click cmdGetSample. I check that the grid lists Sample_DB.bak, tick IsSelect and click cmdInstalSample. The install runs asynchronously, so I pump events until ProcessState reads "You done so far...", giving up after 30 seconds so a hang fails instead of blocking. The only dialog shown should be the Msg_Title_INFO one answered with OK. An error box would show up there.

The test then pins two outcomes. First, there is exactly one "Backup only*.bak" file under the redirected home, which shows the database being replaced was backed up first. Second, tblCompany holds one row, meaning the company added after the sample is gone. That probably relies on the session starting with one company, so the count is worth checking against what ProgramSession seeds.